The payment-plan branch in the flight controller has to cast the current user to the login-details type on every property access. That makes the agency/agent/corporate check noisy and easy to get wrong. The current user should expose these fields directly, with the same routing behaviour as today.

Right now the condition that decides whether payment plans come from the corporate or the agency path casts _iPlus.User to INTLoginDetails three times, once each for AgencyID, AgentUniqueID and CorporateID. The casts exist because the declared type of _iPlus.User probably doesn't carry those properties. Once the user type is strongly typed elsewhere, the casts become redundant, and I can read the properties straight off _iPlus.User. The rule itself doesn't change: agency 32, excluding agent 58 and corporate 33, goes by corporate, and everyone else goes by agency. I'm not caching the user in a local variable, because direct access is enough once the type is right, and it keeps the edit small.

I still need to check that the user property's declared type really exposes AgencyID, AgentUniqueID and CorporateID with the same numeric types, so the comparisons with 32, 58 and 33 behave exactly as before. Other places that cast the same way probably need the same cleanup. One difference to keep in mind is that a user object that isn't INTLoginDetails used to throw on the cast, and it now won't. A test should pin the routing for agency 32 with agent 58, with corporate 33, with neither exclusion, and for a non-32 agency.